Two bugs in the decorative avatar. When a looped animation wraps back to its first frame, that frame is timed from the old start time and gets cut short or skipped. The dialog bubble is also placed at the wrong horizontal position on screens whose resolution differs from the reference layout.

When the frame enumerator runs off the end and m_IsLooped is set, the code makes a new enumerator from m_LAnimTex and moves to the first frame. It leaves m_CurFrameStartTime alone, as the existing comment admits. The next elapsed-time check then compares against the start of the last frame, so frame zero usually looks already expired. The fix is to reset m_CurFrameStartTime to Time.fixedTime at the wrap, which is probably the same clock the frame-advance path uses, though that needs a quick check. I also need to rewrite the comment so it matches. A test should drive a looped animation across a wrap and confirm the first frame lasts its full duration. The non-looped branch stays as it is.

For the dialog, m_RectDialog.x is set from the raw m_DialogPosX, which is in reference-layout units, minus half of the text width as measured in screen pixels. Those are two different spaces. I plan to pass m_DialogPosX through GUIUtil.AdaptToScreenR, wrapped in a Rect, and take its x before subtracting half of textSize.x. I am not scaling the text width because CalcSize already returns pixels. A second test should check that the bubble stays centred at different resolutions.